The endpoint files spell permission names, proposal statuses and the rate-limit policy name as bare string literals. Examples are "ConfigureTables", "ViewAudit", "ManageConnections", "pending"/"accepted"/"discarded" and "heavy". The same literals are repeated across many routes, and a typo in any of them would compile and fail quietly at runtime, for instance as a policy that never matches. I want these values referred to by name from a single source, so that each one is defined once and a misspelling becomes a compile error. Routing, authorization and stored values must behave exactly as they do now.

Right now every ConfigureTables-guarded route in the meta endpoints calls `Permissions.Policy("ConfigureTables")` with a string literal. That covers notifications, diff/accept, routines, the overrides list, get, put and delete, suggestions, preview, the proposals list, create and resolve, and copy. The proposals list defaults `status` to "pending". The resolve handler maps "accept" to "accepted" and "discard" to "discarded". The audit and connection endpoints do the same with "ViewAudit", "ManageConnections" and the "heavy" rate-limit name, and the audit export also hard-codes a page size of 200. Each of these literals has to match a definition somewhere else, the registered policy, the stored proposal status or the limiter registration, and nothing ties the two sides together.

My fix is to add named constants next to the data they describe. Permission names go on `Permissions` (`Permissions.ConfigureTables`, `ViewAudit`, `ManageConnections`), and every call site passes those into `Permissions.Policy`. The proposal statuses get a `ProposalStatus` holder with `Pending`, `Accepted` and `Discarded`. The rate-limit name becomes `RateLimiting.Heavy`. The audit export page size uses `AuditQuery.MaxPageSize`, which should also be 200 so the export behaves the same. An enum would also be possible, but `Policy` takes a string, `HasAsync` takes a string, and the proposal status is stored as text and compared as text, so `const string` fields keep every signature and every persisted value as they are. The constant values must equal the current literals exactly. Otherwise existing stored proposals, or role/permission data that refers to these names, stop matching.

I'm deliberately leaving the user-facing action words "accept" and "discard" in the resolve switch alone. They are the route's input vocabulary, not the stored status, and the error message "use accept o discard" names them directly. Only the right-hand side of that switch moves to `ProposalStatus`. The `status ?? ...` fallback on the list endpoint still only applies when the query value is absent, so an explicit status passes through untouched.

While I'm in the file I'm clearing away two small bits of noise. In the PUT handler, the `declared` local only forwards `body.Actions` into `OverrideApplier.ValidateActions`, so I pass `body.Actions` directly. In `FindAsync`, the `(TableOverride?)` cast inside the `Select` looks unnecessary for getting a null back from `FirstOrDefault` when nothing matches. I need to confirm that `kv.Value` is a reference type and that nullable annotations still produce a `TableOverride?` result, because the caller relies on `?? new TableOverride()` when there's no override. If `TableOverride` turned out to be a struct, dropping the cast would change that fallback, so I'll check it before removing the cast.

Other places probably still use the literals. These include the policy registration that builds each `Permissions.Policy` name, the rate-limiter setup that registers "heavy", the proposal store and any code that writes "pending" when a proposal is created, and possibly the frontend or seeding of role permissions. All of these should switch to the same constants so there is truly one definition. I'll search the solution for each literal.

For tests, the existing endpoint tests should pass unchanged, since behaviour is meant to be identical. I'd add a small test asserting that the constants equal the expected strings ("ConfigureTables", "pending", "accepted", "discarded", "heavy") so a later rename can't silently break persisted data. I'd also check that a user lacking ConfigureTables still gets 403 on the overrides routes, that resolving a proposal stores "accepted" or "discarded", and that an unknown action still yields the 400.